The analytics report has several problems. When a date range has no invoices, it fails instead of showing zeros. Test invoices are counted in top products, discount impact and the per-customer grouping, while other sections leave them out. A machine name with spaces around it is trimmed for the main invoice filter but not for the later sections. The top-products query may not run against the database at all. The report needs to return zero totals for an empty period, leave test invoices out everywhere, and apply the same machine filter in every section.

The header totals come from a grouped aggregate that ends in FirstAsync. If nothing in the range matches, there is no group, so FirstAsync throws and the whole analytics call fails. An empty period is an ordinary case, such as a new shop or a quiet day, and it should produce a report full of zeros. I will switch to FirstOrDefaultAsync and treat a null result as zero. Every use of invoiceAggregates then needs a null-conditional read with a 0m or 0 fallback. That covers the eight constructor arguments of AnalyticsDataDto and the anonymous totals object passed to BuildProfitAsync. In that object I have to name the members explicitly, TotalGross, TotalDiscount and TotalTax, so the shape BuildProfitAsync reads stays the same. I prefer this to an up-front count query because it avoids a second round trip and keeps a single source for the totals.

Test invoices leak into some sections. BuildTopProductsAsync, BuildDiscountImpactAsync and the customer grouping near the end only filter on Type == InvoiceTypes.Invoice. If other sections exclude IsTest, which I still need to check, the same period shows different invoice populations in different blocks. I will add !IsTest through the Invoice navigation in the item queries and directly in the customer query, so these three agree with that rule.

For the machine filter, the main invoice query trims the name into normalizedMachine, but the parameter machine itself stays untrimmed. The later item queries compare ii.Invoice.Machine == machine, and the VIP query compares i.Machine == machine. A value like "POS1 " then filters correctly in one place and matches nothing in the others. I will reassign machine to its trimmed value inside that branch so later comparisons in this method see the same string. I still need to confirm that the downstream builders take this variable and not another copy. The IsNullOrWhiteSpace guards are unaffected, because trimming a non-blank value leaves it non-blank.

BuildTopProductsAsync projects into the TopProductDto constructor and then orders by QuantitySold and TotalSales on that DTO. EF Core probably cannot translate ordering over members of a constructor-built object. The fix is to project into an anonymous type with named sums, order, Take(25) and materialize, then map to TopProductDto in memory. The sorting and limit still run in SQL, and only the small final list is built client-side. The VIP query has a similar record constructor, VipInvoiceProjection, feeding a grouping that the comment says runs in SQL. I will change it to an anonymous shape with SalesmanId and NetTotal for the same reason, and I need to check that the grouping after it only uses those two members.

Edge cases to keep in mind: an empty range must still pass zeros into BuildProfitAsync, and its margin calculations must not divide by a zero gross. I should look at that. Products with a null name after grouping should still map cleanly. Customer counts already skip null CustomerId, and that stays as it is.

Tests should cover several cases. A range with no invoices should return an AnalyticsDataDto with all zero totals and not throw. A dataset mixing test and real invoices should produce top products, discount impact and customer figures from real invoices only. A machine argument with leading or trailing spaces should give the same section results as the trimmed name. Top products should come back ordered by quantity, then sales, and capped at 25, running against a relational provider and not only in memory, so any translation failure would show.